The Android branch of GetVersionNumber works, but its names are hard to follow. A static field called obb_package only ever holds the app's package name, and the locals up and ca give no hint of what they refer to. Please give these clear names so the version lookup reads plainly, with no change in behaviour.

Today, Start checks for RuntimePlatform.Android and opens the com.unity3d.player.UnityPlayer Java class as up. It reads the currentActivity static into ca and stores ca's getPackageName result in the static obb_package. It then passes that name to getPackageManager().getPackageInfo with flags 0 and reads versionName into version. The name obb_package hints at expansion files, which this code never touches, and up and ca are opaque. I am renaming them to packageName, unityPlayer and activity. That is a pure rename: the calls, the arguments and the using block that disposes the class wrapper all stay as they are.

The field is private, static and wrapped in #if UNITY_ANDROID. I still need to search the rest of the class for any other reference to obb_package, because a stale one would only fail in Android builds. Since behaviour is unchanged, the check I care about is that the Android build still compiles and still shows the same version string.